On Mono, when the workflow home panel is scaled to a larger font, its tiles grow but the table cell holding them keeps its designed size, so the right-hand tiles are cut off. The panel should show every tile at any font scale, as it already does on Windows.

The workflow user control (UcWorkflow) holds its tiles in tableLayoutPanel1, in a fixed-size middle cell. When the form scales to the font, the tiles grow with the factor. On Windows the TableLayoutPanel's absolute column and row sizes grow too. Mono's TableLayoutPanel leaves them as designed, so the enlarged tiles overflow the cell and the right-hand ones are clipped. I will override ScaleControl. It calls the base first, then, only when Type.GetType("Mono.Runtime") is non-null, multiplies every Absolute ColumnStyle width by factor.Width and every Absolute RowStyle height by factor.Height.

I don't change the tile sizes or the designer values, because Windows already behaves correctly and would scale twice. Percent and AutoSize styles are left alone, since they follow the panel. Editing the styles in place is fine because ScaleControl receives each scaling factor. A test should open the panel under Mono at a larger font and check that the rightmost tile lies within the panel's visible bounds.